When a car good's form is saved, the good's description in box 31 does not take the text the form composes from the car's data. The weapon form already puts its short name there, so car goods behave differently and the user has to copy the text into box 31 by hand. Saving the car form should make the composed text the description, spread over the description lines if it is long, with a warning when it does not all fit. If nothing is composed, the description the user typed must stay as it is. The weapon form's behaviour must not regress.

The car record already builds CarTextOutput from its template rows. A template like "[L02],[L03]" yields the model and the colour joined by ", ". That text is what its buttons or AutoFillCaption produce, but nothing carries it into the good. The weapon form does carry its short name into box 31 on save. So the gap is in the car record's save.

I will override CommitEdit on the car record. After the base commit, if CarTextOutput is empty or the record has no Good, it returns and leaves the typed description alone. Otherwise I run MuitineDocumentItemTextParser in ParseForText mode over D312P1, D312P2 and D312P3, so a long text wraps across the description lines. If IsTextFit is false, the user gets the NotAllDataFitsToGoodDescription warning through the Bd. Reusing the parser is better than assigning P1 directly, because the wrapping rules stay in one place.

The save path has two neighbours that also matter. First, a left click on a car good's description should open its form only once. WinFormsControl already defers a clicked text box's Enter to MouseDown under Mono, but GotFocus is still raised at once, so it has to be deferred the same way. Second, leaving the form by Cancel without changing anything must not ask a question. WriteBinding announces ValueChanged on every write, even when the value is unchanged, so it should announce only a real change or an explicitly announced write. A test elsewhere covers the click opening one form and Cancel asking nothing.

In this file, the first test opens the weapon form on a good described "Pistoletai". It checks that a text box shows that description, sets a model, clicks Issaugoti, archives and reopens, and expects "Pistoletai" to remain. The second test uses two car goods, both typed "Automobilis" with model "Golf". Only the first gets the "[L02],[L03]" template, colour "Juoda" and AutoFillCaption. After saving both forms and reopening the archive, the descriptions should read "Golf, Juoda" and "Automobilis". That pins down both the composed text winning and a typed description surviving when, probably, nothing is composed.